The soil profile code has redundant casts: `(string)` on `G_Type` and `G_Name`, and `(Binding)` on `ParentBinding` in the ComboBox selection handler. They add noise and imply those members are not already strings or bindings. Remove them without changing how soils are matched or how values are written back.

In this file, the check for whether any user soil exists filters `DataTest` by casting `G_Type` to string before comparing it with `GeoSoilDatabase.Resource.Strings.UserSoil`. The selection handler finds `actSoil` in `DataTable` by casting both `G_Name` sides to string. If those members are already typed as string, the casts do nothing. If they were object-typed, the `==` would be a reference comparison and the casts would matter. So before dropping them I have to confirm the declared types of `G_Type` and `G_Name` on the element types. With string members, `==` stays a value comparison and behaviour is unchanged.

The ComboBox handler elsewhere casts `ParentBinding` to `Binding` just to reach `Path.Path`. `ParentBinding` is probably already a `Binding`, so that cast goes too. A test should pin that the user-soil check and `First` lookup still match by string value. It should also check that the selected value is still written through the binding path.